The event log query code has accumulated dead weight that produces compiler and analyzer warnings. There is an unused admin-check result, a stopwatch whose timing is never read, and a redundant cast when iterating WMI results. The availability check also hard-codes its own copy of the built-in log names. I want this tidied without changing behaviour, so that the set of built-in logs is defined in one place.

Right now the startup path stores the result of CheckAdminPrivileges in isAdmin and never reads it. The comment explains that the call only matters because it caches the privilege check for GetPrivilegeWarningMessage, so I keep the call for that side effect and drop the local. Inside the Parallel.ForEach, each log read is wrapped in a Stopwatch that is started and stopped but never read, so it can go. The WMI loop calls Cast<ManagementObject>() on the results and then declares the loop variable as ManagementObject anyway. A plain foreach already casts each element to the declared type, so the result is the same. System.Diagnostics and LINQ are still needed for EventLog, ToList and Contains.

The more meaningful part is IsLogAvailable. It builds a fresh inline array of System, Application and Microsoft-Windows-Diagnostics-Performance/Operational on every call. I want it to check the class's existing _logNames instead, so the list lives in one place. I need to confirm that _logNames probably holds exactly those three names. If it holds more or fewer, the shortcut changes and the "three built-in logs" comment goes stale. The comparison stays case-insensitive, and other names still fall back to EventLog.Exists. A test should show that the built-in names in any casing return true without hitting EventLog.Exists, and that an unknown name still goes through the fallback.